The tray icon for the service controller loads its status images (Paused.ico, Running.ico, Stopped.ico) by bare file name. That works only when the program is started from its own folder. If it is launched from a shortcut with a different working directory, or from the command line elsewhere, the icon files are not found and the status refresh fails. A fresh icon object is also created on every tick and the old one is never released, so the process holds on to more and more icon handles over time. The icons should always load from the program's install folder, and long runs should not build up unreleased icons.

On each timer tick the status switch assigns `MobNotifyIcon.Icon = new Icon("Paused.ico")`, or the Running or Stopped variant. The pending states also use Paused.ico. The path is relative, so `Icon` resolves it against the process's current working directory rather than the folder the executable lives in. Any launch where those two differ breaks icon loading. The existing comment above the Paused case already notes this. Each assignment also replaces the previous `Icon` without disposing it. An `Icon` wraps a GDI handle, so with a new one every tick those handles only get freed when finalization happens to run, which may not be often.

I'll route all four assignments through one small static helper. It builds the full path with `Path.Combine(Application.StartupPath, fileName)`, keeps a reference to the current `MobNotifyIcon.Icon`, sets the new icon, and then disposes the old one if it isn't null. The order matters. The old icon has to stay alive until the `NotifyIcon` has been pointed at the new one, so it is never holding a disposed handle. The null check covers the first tick, when no icon may have been set yet. I could have just prefixed the path at each call site, but that would repeat the disposal logic four times and invite drift. Caching the three icons once would be another option, but it is a larger change to the lifecycle than this fix needs. The comment in the Paused case needs updating to describe the new behaviour. The menu-index comment and the `MenuItems` enable/disable lines stay as they are.

A test should launch the program with a working directory other than its install folder and confirm the tray icon still changes with the service status. It should also let the timer run for a while and check that the process's GDI handle count stays flat.